The comma-decimal locale test in WebTests is hard to read because every mention of the culture type is spelled out with its full System.Globalization namespace. Tidy it so the test reads as plainly as the rest of the file. Keep exactly the same behaviour and the same check: version "0.95" and build "700" still produce an update dialog.

The test underACommaDecimalLocaleTheVersionsStillReadAsDotted saves the current culture and clones the invariant culture. It sets the decimal separator to "," and the group separator to ".", installs that clone as CultureInfo.CurrentCulture, and runs a Server with "--version" "0.95" and "--build" "700". It then asserts that Run.screen() contains "dialog: update". A finally block restores the culture it saved. Each of those seven references carries the full System.Globalization prefix, which makes the lines long and hides what the test is doing.

I'll add a using System.Globalization directive next to the other System usings and shorten every reference to CultureInfo. Nothing else in the test changes: the same culture is installed, the same server arguments are passed, and the restore still sits in finally, so a failed assertion can't leave a comma culture behind for later tests. I'm not adding a type alias or a helper, because a plain using matches how the file already imports System.IO and the others. Since the test must keep passing unchanged, no new assertion is needed.